When a tile's picture is replaced with a new image, the old picture is never released, so its file stays locked and can't be moved or deleted while the app runs. Replacing a tile's image should free the previous picture and its file.

In the tile code, when ImageName points at an existing file, I assign pictureBox1.Image = Image.FromFile(ImageName) and drop the old Image without disposing it. Image.FromFile keeps the source file open for the life of the Image, so the old file stays locked until the garbage collector finalizes it, which could be much later. The simplest fix is to keep a reference to the current pictureBox1.Image, set the new image, then dispose the old one. Setting the new image before disposing means the PictureBox never paints with an already-disposed image. The old image can be null the first time a tile gets one, so I dispose it with a null-conditional call.

For the test, the existing replace-image scenario in the tests can grab the PictureBox's Image before the dialog runs. After the replace, reading previous.Width should throw ArgumentException, which is how a disposed GDI+ Image behaves. That confirms the old picture, and so its file handle, has been released.